The fried-egg scene builder carries its own private copies of routines that other scene builders also need. These cover draggable tools with colliders, food containers, pouring shakers, tap handlers on sprites, the star progress bar and the locked, scrollable mold picker. The waffle, croissant and other builders each have slightly different versions of the same things. Because of this, the same piece of scene setup can differ from one module to another, and every fix has to be made several times. The fried-egg builder should use one common way of building these pieces, and the scenes it produces should behave as they do today.

Right now this builder makes almost everything through a few local helpers. FriedEggItem creates a sprite under FriedEggArt and adds a BoxCollider2D of the given width and height. FriedEggTool calls it at a fixed 1.2 by 1.2, then adds MySpriteDrag, DynamicAsset and, if asked, a shadow. FriedEggContainer adds a Container whose m_foodTextureArr holds the food names and whose m_foodTexturePos holds one zero vector per food. FriedEggProgress makes an inactive "Progress" object at local (0, 3, 0) with a Slider and three children, Star1 to Star3, at x −1, 0 and 1. Step1 builds the mold picker by hand. It makes a horizontal ScrollRectExtends with a content rect and a RewardManager keyed "friedegg_mold" with suffix "_", begin index 5, ad unlock type and decoration content. It then adds nine 100×100 buttons spaced 110 apart, each calling SelectMold. Step3 wires the eggs with SpriteTouch, and Step4 gives salt and pepper a "trigger" child at (0, 0.6) plus a PourTool aimed at the pot with offset (1, 1.8, 0).

None of this is specific to fried eggs. The other partial Scenes files do the same jobs with their own helpers, such as the Progress, WaffleTool, WafflePour and CroissantSolid routines, or with inline SpriteTouch wiring. The shared partial class is the natural home for one version of each. I plan to route this file through common routines for items, tools with an optional trigger offset, containers, pour setup, tap handling, progress bars, scroll bars and reward locks.

I could keep FriedEggItem as a thin wrapper that only adds the FriedEggArt prefix. But that wrapper is exactly the kind of per-scene duplicate I want gone, so I will prefix the path at each call site. FriedEggTool stays, because it still adds DynamicAsset and the shadow. It gains an optional trigger offset so Step4 can ask for the trigger child directly instead of making it afterwards. FriedEggContainer stays as a one-line convenience that keeps the w × 0.6 collider ratio. Once the hand-written lists are gone, System.Collections.Generic is no longer needed in this file.

The risky spots are where the shared routines may not match the local code exactly. The croissant builder made its progress bar as a canvas image at (0, 300), while this one used a plain object at local (0, 3, 0). I need to check where the shared progress routine places the bar, and whether Step5 and Step7 depend on its position or find Star1 to Star3 by name. For the mold locks, I have to confirm that the shared lock setup with the insert lock type, key "friedegg_mold", begin index 5 and ad unlock gives the same suffix and decoration content as before. I also need to confirm the bar still passes each clicked item GameObject to SelectMold. I should check that the new tool routine still sizes the collider at 1.2 by 1.2, adds the drag component, and names the child "trigger" so PourTool can find it.

Other builders should move onto the same routines in the same pass, and their local copies should be deleted once nothing calls them. I need to look for any other caller of FriedEggProgress or FriedEggItem before removing them.

A test should build the fried-egg module and check the resulting hierarchy. It should check collider sizes, drag, DynamicAsset and shadow on the tools, and the "trigger" child on salt and pepper. It should check PourTool's target and offset, Container food entries with matching position counts, and tap handlers on both eggs. It should check that the progress object is inactive with three named stars, and that the mold bar has nine items, the expected lock settings, and a click on each item reaching SelectMold.